A nested array in an optional content Order array whose first element is a text string is a labelled group. Today it is attached as children of the preceding layer, replacing that layer's children. Labelled groups should sit beside the preceding node instead.

Right now, when this collection walks the Order array and meets a nested PdfCosArray, it sets previousNode.Nodes to a new PdfOptionalContentDisplayTreeNodeCollection built from that array whenever a previous node exists. It never looks at the array's contents. Under the PDF rules for optional content, an array that begins with a text string is a labelled list in its own right, not the sub-list of the layer before it. Treating it as children both misplaces the label and wipes out any children that node already had. The sibling builder elsewhere has the same flaw and gets the same fix there, where the labelled list is added to currentCollection as its own entry.

Here I narrow the children branch. It runs only when previousNode is non-null and the array is not a non-empty array whose element 0 is a PdfCosString. An empty array keeps the old behaviour. I still need to check where a labelled array ends up in this file so it is not silently dropped. Tests should show that in [ocgA [(Label) ocgB]], ocgA keeps its children, while [ocgA [ocgB]] still nests ocgB under ocgA.